The progressive lucky bonus popup shows wrong percentages. Each new server response appends daily streak values to the old ones, so the list grows with duplicates. On devices whose locale uses a comma as the decimal separator, the values are parsed wrongly. The VIP bonus is not scaled the way the daily values are, so it shows a percentage 100 times too small. The popup-ready callback also reports the opposite of what its comment says for that branch. All of this should be fixed so players see correct bonus figures.

Right now `InitializeStreakPercentageValues` creates `dailyStreakValues` only once and then keeps calling `Add`. Every later response therefore stacks new entries on top of the old ones. I want to keep the single list instance, since other code probably holds a reference to it. Clearing it before the loop fills it again without replacing it. The parsing is also a problem. `Convert.ToSingle` with no format provider uses the current culture, so a server string like "0.05" is misread in comma-decimal locales. I am passing `CultureInfo.InvariantCulture` both for the daily values and for the VIP bonus. The VIP path uses the value as it arrives, but the daily values are multiplied by `PercentageOneHundredScale`. If both come from the server as fractions, the VIP figure comes out 100 times too small. I am applying the same scale there and updating the comment. The check against `DefaultLoyaltyBenefitPercentage` runs on the raw string, so it is unaffected.

In the readiness check, the comment above the branch that runs when `DataNowReadyForPopupDelegate` is set and `isInitialized` is true calls that case unsuccessful, yet the code passes true. I am making it pass false so it matches the comment. Callers of the delegate still need a look to confirm they expect this. Tests should check three things: two successive responses leave only the second set of values, parsing works under a comma-decimal culture, and a fractional VIP value is shown scaled by 100.